The TitleCard control does not build: its two calls to the font's GetStringSize pass a named argument `size:`, and Godot's C# API does not accept it. The title card should compile again and measure the top and bottom strings at their intended sizes.

In the draw code, TitleCard picks two sizes, bs (44 when Small, else 64) and ts (30 when Small, else 56). It measures Top with bs and Bottom with ts, each through GetStringSize with a named `size:` argument. In Godot 4's C# binding the font-size parameter of Font.GetStringSize is named `fontSize`, so `size:` does not resolve and the file fails to compile. Renaming the argument to `fontSize:` fixes that. I keep the named form instead of switching to positional arguments, because the parameters before font size (alignment, width) have defaults that I would otherwise have to spell out.

The values passed stay exactly as they are, bs for Top and ts for Bottom. Any other file using `size:` with GetStringSize or DrawString probably needs the same rename, and I still need to check. A build is the real check here. A test could also confirm that tsz and bsz are non-zero and grow with the chosen size.